In the asset path helper, the local that holds the root-relative form of an absolute path is named `inside`. It is tested to find out whether the path is inside the root, so the name states the answer before the check runs. Rename it so the code reads honestly. Behaviour must stay exactly the same.

The method requires a fully qualified path and normalises it with Path.GetFullPath. It then takes Path.GetRelativePath against paths.Root and stores the result in `inside`. The next condition is what actually decides whether that value is inside the root: the value must not be rooted, which covers another drive, must not equal "..", and must not start with ".." plus a separator. Calling it `inside` before that test is misleading. I will rename it `relative`, because that is what it is whether or not the test passes, and I will update every use: the condition and the StorageGuard.PathInside call. Nothing else changes, including the comment about "..x" folders, the forward-slash replacement, and the SettingsValidation.AssetPath fallback.

This matches similar renames elsewhere in the project, where names describe content rather than an assumed outcome. No new test logic is needed. The existing tests should still pass, including the ones covering the other-drive case, the ".." and "..\x" prefixes, a folder named "..x", and forward-slash output.